The shared-pointer holder classes in the vrms5tools namespace have names that say nothing about what they hold. The one wrapping the bit-array pointer used by BitArrayObserver is called ag, and the one wrapping the pointer behind FeatureFlags is called ah. Anyone reading the wrapper code has to trace constructors to learn which native object each one owns and when it is freed. These holders should have descriptive names that match the object they manage, in line with the other holder types being renamed in the same effort, so the ownership code can be read and maintained.

Today the vrms5tools namespace has two small IDisposable classes, ag and ah. Each owns an 8-byte native allocation made through Module1.@new that holds a copy of a shared pointer. ag wraps boost.bz* and is created in the BitArrayObserver constructor from the unmanaged argument, just before listen is called. ah wraps boost.cb*. It has one constructor that copies from a source pointer and one that takes a void* and ignores it. FeatureFlags keeps its ah in a readonly field and builds it from Module1.GetFeatureFlags. The names tell the reader nothing. The doc comment on ah even has to explain itself by pointing to ag.

The fix is a pure rename. I'll call ag BitArraySharedPtr and ah FeatureFlagsSharedPtr. That follows the naming already chosen for the sibling holders: ClientSharedPtr and the conference, chat and device event-sink holders. I won't fold the two classes into one generic holder. The pointer types are different boost types, and the copy and destroy calls differ per type, so one class would mean a real restructuring, not a readability change. The boost.bz and boost.cb types keep their current names here. Their names are also unclear, but renaming the native-side types is a separate task.

Everything that mentions the old names has to move together. In this file that means the type of the m_unmanaged field and its construction in BitArrayObserver, the declared type of the unmanaged field in FeatureFlags, and both FeatureFlagsSharedPtr constructors. The cross-reference in the ah doc comment also needs updating. Outside this file, the FeatureFlags constructor builds its holder and must use the new name. Before I finish I'll search the project for any other `new vrms5tools.ag` or `vrms5tools.ah` usages, because a missed one would break the build.

Behaviour should stay exactly the same. That covers the allocation, the null-on-failed-allocation path, Dispose and finalizer ordering, and the ordering in BitArrayObserver where target is assigned before listen. No test is needed for new behaviour. What needs checking is that the project compiles and that the existing FeatureFlags and BitArrayObserver construction and disposal still work unchanged.